File message bubbles in the chat view do not reflect their message data. The bubble width and background, the file icon and its tooltip, the name and size text colour, the upload overlay and progress text, and the caption with its link colour do not pick up the values the message item provides, so file messages look unstyled or empty and uploads show no progress. The file bubble should display the same data the item exposes for file messages, consistent with the other message templates, so attachments render and show upload state correctly.

The file bubble is built entirely in code, and every dynamic value apart from the font-size and line-height resources reaches it through a string-path Binding on the DataContext. The bubble binds its width to "BubbleWidth" and its background to "BubbleBackground". The icon binds its source to "FileIcon" and its tooltip to "FilePath". The name and size text colour comes from "MessageForeground". The upload overlay shows on "IsUploading" and its status text is "UploadStatusText". The caption shows on "HasText", reads "Text", and takes its colours from "MessageForeground" and "LinkBrush". Because these are plain reflection bindings, a path that the item does not expose fails without any error at build time. The property just keeps its default value. That matches the symptoms: an unsized, transparent bubble, no icon, no overlay while uploading, and a caption that never appears.

The cause is probably that these names do not match what the message item exposes. The other templates appear to be moving to the item's own naming at the same time. The message row now uses ContextFocusOpacity, IsTipMessage, IsMessageRow, BubbleAlignment and ShowIncomingAvatar, and the card template uses CardAvatarText, CardTitle and CardKindText. So the file bubble should bind to FileBubbleWidth, BubbleBrush, FileIconBitmap, FileName for the tooltip, TextBrush, IsUploadOverlayVisible, UploadProgressText, HasAttachmentCaption, AttachmentCaption and WebLinkBrush. The bindings that already resolve stay as they are: BubbleAlignment, FileNameMaxWidth, FileSizeText and the dynamic font-size and line-height resources.

The code suggests two other fixes. I could add alias properties on the item so the old names resolve. That doubles the surface and leaves two names for one concept, and the sibling templates are already converging on the item's names. I could also switch to compiled or typed bindings so a mismatch fails at build time. That would be better in the long run, but it is a wider rework of every code-built template, and renaming the paths is enough to make this view correct now.

Some edge cases need care. The caption has to collapse when there is no caption, because the content StackPanel's 8 spacing would otherwise leave a gap under the header. Binding visibility to HasAttachmentCaption rather than a generic text flag probably also keeps the file's own text from appearing as a caption, though I should confirm what AttachmentCaption returns for a file with no caption. The overlay now follows IsUploadOverlayVisible, so I need to check whether that turns false after a failed upload as well as after a completed one. The tooltip becomes the file name rather than a full path, which is fine for long names that the MaxWidth truncates.

I still need to check that the item type really exposes each new name, and with compatible types: a number for the width, a brush for the background, a bitmap for the icon source, and a bool for the visibility flags. The press handler registered with AddHandler does not depend on these paths and stays untouched. It is probably worth scanning the remaining message templates, such as image or voice bubbles, for any old names left over.

A test should build this view with a real file-message item as DataContext and check the results. The bubble width and background should be set, the icon source should be non-null, and the name and size text should be present. The overlay should be visible only while an upload is in progress, with the progress text shown. The caption should be hidden when the caption is empty and shown with the right text otherwise. A second useful check would be that building and binding the view logs no binding errors, because that catches future renames on the item.